The test fixture can only start the example site as one signed-in user, and the only thing a test can vary is the farm version. That leaves no way to check how the web part behaves for a visitor who is not a site administrator. One example is whether the trace output of options and properties is withheld from such a user. I want a shared, lazily started copy of the site where the signed-in user is an ordinary member, so that tests can compare the administrator's view with the non-administrator's view.

Today `Site` takes a farm version, copies the site files into a fresh directory, and rewrites the `<farm version="…">` attribute in App_Data/SharePoint.xml before it launches run.sh on a free port. `Sites` holds two lazy instances, `Main` at 15.0.4569.1000 and `Sp2010` at 14.0.7015.1000, and disposes whichever of them were created. Every started site signs in as the same user, the one named by the `user="…"` attribute in that XML, which is probably an administrator. Because of that, nothing can exercise the non-admin code paths.

The smallest fit is to give the constructor an optional `user` parameter, defaulting to null, so the existing calls stay as they are. When it is set, I apply a second regex replace on ` user="[^"]*"` in the same file, in the same way the farm version is rewritten. The leading space in the pattern is there to keep it from matching attribute names that merely end in "user". I should still check that SharePoint.xml has exactly one such attribute and that it is the one for the signed-in user, because otherwise the replace would touch more than intended. For the new third lazy site, `Visitor`, I choose contoso\bob in claims form ("i:0#.w|contoso\\bob") on the 2013 farm, and I have to remember to dispose it as well. Making it lazy means the extra server only starts for tests that ask for it.

The test to write runs the same trace query (AEtrace=99 with options) against `Main` and against `sites.Visitor`. Main should list "<li>Option …" lines, and the visitor's page should contain none. The directory test class will need to keep a reference to `Sites` so it can reach `Visitor`.